The device-edit test in the DB test suite does two things. It checks that editing a device stores its key type. It also checks that deleting a device clears that device's key permission rows. The deletion part no longer fits what the suite is meant to cover here. Narrow the test so it only pins down the key-type round trip, and rename it to match.

Right now the test creates device TDB04 and calls updateDevice with key type 1, then asserts that getDevice returns btkey_type 1. After that it adds rows through addDeviceMember and addDeviceCheckMember, deletes the device, and asserts that mqtt_device_key_up and mqtt_device_key_check have no rows left for that serial. Its finally block deletes the device and also cleans up both permission tables with raw SQL.

I'm scoping the test down to the key type alone. I'll drop the member additions, the post-delete count assertions, and the extra cleanup statements, and rename the test to DeviceEditStoresTheKeyType. Since this test no longer touches the permission tables, it doesn't need to clean them, so the finally block only has to call deleteDevice. Whether permission clearing on delete is covered anywhere else in the suite still needs a look. I'm not adding that check elsewhere as part of this change. What the test should still pin down is that btkey_type comes back as 1 after updateDevice.